The Process and TaskStatus values in the mobile model have been renamed, for example to ServiceRequests, MaintenanceNotes, LongtermPlanning and Audits. The shared page-model base class still switches on the old names when it builds the "create new" actions, so it no longer compiles. Feature pages need three things from the base class. Create actions must keep working under the new process names. Loading data should not require every error key and the refresh flag, and callers should be able to pass the "could not load" message key under the parameter names they already use. A page should also be able to skip refreshing the previous page.

The create-actions switch in the base page model matches on Process.ServiceRequest, MaintenanceNote, LongTermPlanning and Audit. The model enum now uses ServiceRequests, MaintenanceNotes, LongtermPlanning and Audits. The feature pages are already moving to these names, with PPP, PJP and KPP becoming ServiceRequests, MaintenancePlans and LongtermPlanning, and Open becoming New. So each case label needs the new member name. Each branch keeps the same resource keys and pushes the same page model. I'm only renaming, so the Audit branch keeps using CreateNewMenu_Audit for both the dialog and the menu. The tasks page now passes ServiceRequests and MaintenanceNotes into ShowCreateActions, so those two cases are the ones it will probably hit most.

The simple GetData overload takes a generator, two resource keys and forceRefresh, all required. It wraps the generator into the cancellation-aware overload with CancellationToken.None. Some callers only have a "no data" message key and name it errorMessageKey or nullDataErrorResId. So I'm giving the existing parameters defaults of null and false and adding those two as optional names. Into the inner call I pass getFailedResourceKey ?? errorMessageKey ?? nullDataErrorResId, so an explicit getFailedResourceKey still wins. The energy page calls GetData positionally with four arguments, and that still binds as before. I considered adding separate overloads instead. Optional parameters keep a single entry point, though, and I'll document the fallback order in the summary comment. The thing I still need to check is whether the other GetData overload, which takes a Func with a CancellationToken and its own parameter list, now competes in overload resolution for some call shapes. Lambda arity should keep them apart, but calls that pass a method group deserve a look.

QueueRefreshFromPreviousPage gets a suppressRefresh flag that defaults to false. When it is true, the method returns before reading Application.Current.MainPage. Existing callers pass nothing, so they keep their behaviour. The comment about a null navigation stack making the count comparison false stays, and the code it describes is unchanged.

Tests should pin down four things. GetData with only errorMessageKey, or only nullDataErrorResId, forwards that key as the get-failed key. An explicit getFailedResourceKey overrides both names. A four-argument positional call still works. QueueRefreshFromPreviousPage with suppressRefresh set queues nothing. For the actions, each of the four renamed processes should produce exactly one action with the expected label.